When a gacha draw request fails, the draw flow carries on as though it had succeeded. It reads the missing result, reloads the clan deck and tries to open the result window. A failed draw should stop cleanly, leave the gacha screen usable, and show no results.

In the callback on the draw future, the `HasException` branch re-enables `gachaBtnList` through `ButtonControl.ChangeButtonActive` and logs the future. It does not return, so execution falls through to the code that marks the clan deck cache stale, reloads it, and reads `future1.Result`. On a failed request that result is probably invalid, so the flow either throws or opens a result window with nothing real in it. The fix is an early return inside the error branch. That keeps the existing success path unchanged and is simpler than wrapping everything below it in an else block.

One more thing needs undoing on the error path. The method probably turned the no-effect panel on before the request, and with an early return nothing later would turn it off. So I call `this.ChangeNoEffectPanel(false)` before re-enabling the buttons. I need to check that this call is harmless if the panel was never shown. A test should force an exception on the draw future and check three things: the buttons are active again, the panel is off, and neither the deck reload nor the result window happens.